The login window subscribes to the global login-error event but never unsubscribes. Once the window is destroyed, a later login error still runs the old handler, which touches a destroyed text field and may throw. This can stack up when the window is recreated. Destroying the login window should fully detach it from that event.

Right now Init attaches an anonymous lambda to ComEventSystem.OnLoginError. The lambda writes the translated error into alarmLogText. OnDestroy cleans up the toggle and button listeners but leaves this static event alone. With no reference kept to the lambda, it can't be removed. So the static event keeps the destroyed window alive, and every later login error calls into it. Each time Init runs again, another handler piles up.

I'll keep the lambda in a private Action<string> field and assign it inline during the subscription, so the body stays as it is. OnDestroy then unsubscribes using that field. I could turn it into a named method instead, but storing the lambda matches what is being done for the register window's handlers. If Init never ran, the field is null, and removing null from an event does nothing, so that case is harmless. A test should destroy the window, raise OnLoginError, and check that no handler runs and nothing throws.